In the result panel, the field that remembers whether the player won the match is named `status`. That name says nothing about what the flag means. It is read in `Show`, `DoubleCoin`, `continue_btnOnClick` and `onCloseBtnClick` to choose analytics events and which text to show, so a reader has to trace it back to `data[0]` to learn that true means a win. Please give it a name that states its meaning. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local and field names across the UI panels.

Right now `ResultUIView` has a private bool `status` that is set in `Show` from `(bool)data[0]`. That is the win flag described in the doc comment. After that it decides a lot. It picks between `failText` and `successText` (neither shows during the guide). It saves the "winer" task. It sends analytics code 3011 or 4003 on a win. The three button handlers send 5002, 5001 or 5003 only on a loss. Every reader of `status` has to remember that true means a win, and it is easy to read it the wrong way round at the negated checks like `if (!status)`.

The fix is to rename the field to `is_win`. I'm not changing its type or how it is set, and I'm not replacing it with repeated reads of `panel_date[0]`. Unboxing in each handler would add casts for no gain, and the cached bool is what `Show` already builds. The snake_case form matches other fields in this class such as `panel_date` and `fail_lab`. The field is private, so no other class can reference it and nothing outside this file needs to change. Inside the file I have to update every use: the assignment, the two `SetActive` expressions, the branch in `Show`, the two analytics branches, and the three negated checks in the button handlers. If I miss one, the compiler will catch it because the old name will no longer exist.

There are no edge cases, because this is a pure rename and the runtime behaviour is identical. A test is hard to justify. If one exists, it should pass a true and then a false win flag into `Show`. It should then check that the success or fail text toggles correctly outside the guide, and that the loss-only analytics fire only when the flag is false. The same kind of renames (`star`, `itemObj`, `panel`, `config`, `sign_info`) are going into the sibling UI classes at the same time.